Several save routines keep the integer returned by Parameters.Add in locals that are never read, such as prmDesc and prmTheirNumber here. They add compiler warnings and mislead readers, since prmDesc actually holds the @prmDateIncomeC parameter. The dead assignments should go, and the SQL and the values bound should stay exactly the same.

Here dbCommand.Parameters.Add is called four times, binding @prmDateIncomeC, @prmDateUchet, @prmbinvoiceDate and @prmcall_TheirNumber. Each returned index goes into a local (prmDesc, prmDateUchet, prmshabl, prmTheirNumber) that is probably never used. I still need to search the rest of the method to be sure none is referenced before I delete it. The names also don't match what they hold, which is confusing. I will keep the calls as plain statements, because Add is what binds the parameter. Renaming the locals would only keep dead code around. The same cleanup applies to other forms. One, index2, still needs a check before it is dropped.

Parameter order and names stay unchanged, which matters if the provider binds by position. The insert and ReturnPK still run inside one transaction. A test should save a draft and confirm that the three dates and their number are stored with the values the form shows.